The test harness offers options nobody relies on: frame stepping takes an adjustable frame length, and there is a general reflection method-call helper. This leaves open ways to write tests inconsistently. Tests should always advance in uniform 50 ms frames, and the unused helper should go.

Right now Frames accepts a count and an optional milliseconds value that defaults to 50. For each iteration it builds a fresh TimeSpan from that value, adds it to total, and invokes Game.Update through reflection. Next to Get and Set there is also Call, which looks up any method by name and invokes it. My understanding is that every caller uses the default frame length and that Call has no users. I still need to search the tests to confirm this, because dropping either one breaks any caller that still uses it.

I'm fixing the step at 50 ms and removing the parameter, not just leaving the default in place. An unused knob lets one test quietly drift to a different timing. Since the step no longer changes, I'll create it once before the loop and add a short doc comment that states the 50 ms frame length. Get, Set and the Field lookup stay as they are. A check should confirm that a run of frames still moves the game time forward by 50 ms per frame.